The two-axis turret has three problems. It throws when a hit carries no attacker. It survives the hit that drops its health to zero and is only destroyed on a later hit. Its setup resets the lost-target state after detection has already been switched on. Hits with no source should still do damage, lethal hits should destroy the turret right away, and detection should start from a clean state.

In Turret2Axis.OnHit, the code reads d.from.isLocal without checking d.from first. A DmgInfo with no source, such as environmental damage or a test-built hit, throws before any damage is applied. The health check also runs in the wrong order. Damage is only subtracted when hp.c > 0, and destruction happens only on a hit that arrives once hp.c is already at or below zero. So a lethal hit leaves the turret alive until the next one. I guard the attacker with d.from && d.from.isLocal, which is Unity's implicit bool and also covers a destroyed component. PawnCreature uses != null for the same guard. Then I subtract first and destroy when hp.c <= 0.

In setup, I move the OnTargetDetectionLost(null) call ahead of detector.ToggleUpdate. Otherwise the reset could probably wipe a target the detector has just found. Tests should cover three things. A null-source hit reduces hp without throwing. A hit that takes hp exactly to 0 destroys the turret. Hit marks still appear only for local attackers.